The boss copy's movement code in BossCopyLogic keeps its motion parameters in six fields named f1 through f6. Nothing in those names says that three are per-axis oscillation frequencies and three are per-axis starting phases. Anyone tuning the copy's path, or comparing it with the boss's own attack movement, has to work out the Sin expressions by hand to see which number does what. The fields should carry descriptive names so the motion is readable and safe to tweak. Behaviour must stay exactly the same.

BossCopyLogic randomizes six floats at startup. f1, f2 and f3 come from Random.Range(0.4f, 0.5f), and f4, f5 and f6 from Random.Range(0, Mathf.PI * 2). The starting position is Sin(f4)*8, Sin(f5)+2, Sin(f6)*8. In FixedUpdate the target is Sin(timer*f1+f4)*8 on X, Sin(timer*f2+f5)+2 on Y and Sin(timer*f3+f6)*8 on Z, and the body is pushed toward it with an acceleration force. So f1–f3 multiply time on X, Y and Z, which makes them frequencies, and f4–f6 are added inside the sine per axis, which makes them phase offsets.

I'll rename them frequencyX, frequencyY, frequencyZ and phaseX, phaseY, phaseZ. I'm keeping six separate fields rather than packing them into two Vector3s. Vector3s would touch more expressions, and separate scalars match how NaoAttackAction5 drives the same kind of sine path with its own three frequencies. That class is getting the same frequencyX/Y/Z names, so the two stay parallel. The neighbouring boss scripts are also having their generic obj/ins names replaced in the same spirit.

This is a pure rename of private fields, so nothing outside the class can reference them. Every use has to change together: the declarations, the random initialization, the initial position, and the FixedUpdate destination. The order of the Random.Range calls must not change, so the values drawn stay the same. The force formula and the barrier child setup stay as they are. No test needs new assertions. At most, an existing behaviour check should confirm that the copy still starts at the phase-derived position and follows the same destination path for a given random seed.